When several files are converted in parallel and would end up with the same output name, two jobs can still collide. One may fail with the output-path error, or an empty placeholder file can be left behind. Each finished file should land under its own unique name, and no zero-byte file should ever appear at an output path. The same should hold in both the encode and decode paths.

Today, inside `FileLock`, `VXNFileUtil.FileDupReName` picks a free name and `File.Create(outpath).Close()` reserves it with an empty file. The lock is then released. Outside the lock, the code deletes that empty file and calls `File.Move(tempOutpath, outpath)`. The reservation does not hold: once the placeholder is deleted and before the move finishes, another job can take the lock and see the name as free again. Both jobs then aim at the same path, so one `File.Move` throws and reports `OutPathError`. The placeholder also costs extra filesystem work, and if something goes wrong between create and move it can leave a zero-byte file behind.

I'll move the delete-and-move into the same lock as the rename and drop the placeholder entirely. That way, finding the free name and occupying it is one step that no other job can interleave with. The cost is that moves are serialized. A move on the same volume is a rename, so this is probably acceptable. The early `return` in the catch stays inside the `lock`, which still releases it, and the cleanup of `temppath` and `tempOutpath` stays the same. The decoder's `decodedPath` move gets the same treatment. A test should run parallel jobs that share one output name and check that every result gets a distinct name, that none fails, and that no empty file is left.